The handheld app swallows exceptions silently in several places. These include startup initialization, file system preparation, barcode scanning, a task callback and photo capture. When something fails there, nothing is recorded, so field problems cannot be diagnosed.

A barcode scan that throws can also leave the user stuck on the scanner screen. The photo path leaves the media file, its stream and the Skia image objects undisposed, and the connectivity check never disposes its HTTP response. This can leak memory and connections on long-running devices.

Failures should be logged. The scanner screen should close when scanning fails, and these resources should be released reliably.

Right now the App class has several empty catch blocks. One is around InitializeComponent, one around PrepareFileSystem, a generic one in the barcode scan method after the PermissionException handler, and one inside a callback that returns Task.CompletedTask. Each one discards the exception. XamarinHelpers.Log already exists. It takes an Exception, and judging by the calls here it also has an overload that takes a message string and a second argument. So the least intrusive fix is to log in each catch and otherwise keep the existing control flow. For the two startup catches I log a prefixed message, "InitializeComponent:" and "PrepareFileSystem:". That makes it easy to tell which phase failed. I won't rethrow, because startup should still continue as it does today.

The scanner catch needs more than logging. If the scan throws after the BarcodeScanner view has been pushed, the user is left on it. So I check whether Navigation.CurrentPage is Views.BarcodeScanner and pop only in that case. Popping blindly could remove the wrong page. The method still returns null afterwards.

The connectivity check casts GetResponseAsync to HttpWebResponse and never disposes it. A using declaration releases it when the scope ends, and the StatusCode and IsFromCache checks still run before that. In the photo capture code, the media file, the stream from GetStream, the decoded SKImage and the encoded SKData are all disposable. I wrap each in using so that the early return for an array shorter than 100 bytes also cleans up. Disposing `result` probably needs a look if it can be null when the user cancels, since GetStream would throw then anyway.

The login page gets matching treatment: it logs and shows an alert. Tests should check that a scan failure pops only the scanner page, and that photo capture still returns encoded bytes or null for tiny payloads.